When a placed symbol is exchanged for another component (the exchange a user can start with the Down key while inserting), and the target layer is one the logical layer model does not recognise, the old symbol disappears from the drawing and nothing takes its place. The user silently loses a component, and with smart erase turned on the pipe gap may also be closed. An exchange that cannot produce its replacement should leave the drawing as it was, with the original symbol still in place. This needs a regression test that covers the case.

Inside the per-entity loop of the exchange service, the code first checks that an existing symbol is there. It then calls SmartErase on RohrnetzEntityToReplace right away, passing SchliesseLeitungsLücken from UseSmartErase. Only after that does it build the new entity with BauteilLibrary.Instance.CreateEntity and look up the logical layer with LogicalLayers.Instance.TryGetLogicalLayerByCadLayerId(layerToInsert). Either of these can fail: the cast to RohrnetzEntity can give null, and the layer lookup can come back null. In both cases the loop does `continue`, but the old symbol has already been erased by then. The bail-outs are meant to skip the entity, yet they leave a hole in the drawing.

The fix is to change the order so that the destructive step comes last. I will move the SmartErase call, together with its comment about closing the pipe gap, to after the null check on the created entity and the logical layer check. A failed precondition then really does skip the entity and leaves it untouched. I considered the alternative of re-inserting the old symbol after a failure. It is worse: the smart erase may already have closed the line gap, and rebuilding that exactly is far more fragile than never erasing. Creating the new entity before the erase looks harmless, because the entity is not added to the drawing until later. Still, I should check that CreateEntity does not depend on the old symbol already being gone.

Smart insert follows the erase. The comment says UseSmartErase also turns it on, so the new symbol only reconnects to the pipes after a smart erase. That coupling stays the same, because the erase still comes before the insertion. The `existingSymbol == null` early skip stays first, as it does not touch anything. The null-entity path now keeps the old symbol as well, which is the same behaviour I want for the layer case.

To test this, I need a drawing with a placed basin. The existing PickUpObject test already builds one: a temporary component library with the WT Waschtisch, a BricsCadDrawing over a new document, a block reference at (3,0,0), an entity saved onto it, and the reference added to CadObjects. I will pull that into a static helper, DrawBasin. It takes the document name and hands back the basin, drawing and component, so each test gets its own document (PickUp.dwg and Exchange.dwg). The existing test then just calls the helper and otherwise stays unchanged.

The new test mocks ICadEditor so that its Drawing returns the drawing. It fetches the RohrnetzEntity for the basin's handle from the entity repository. It then calls ExecuteNonInteractive with GewerkId.TW, the same component, the layer name "KEIN_LAYER", one RohrnetzEntityAndRotation pointing at the old entity, false for the flag after the entity list, and 0. Because UseSmartErase is not set on that RohrnetzEntityAndRotation, the test covers the plain erase path and not the gap-closing one. "KEIN_LAYER" is probably unknown to the logical layer model, so the lookup should yield null; I should confirm that the test setup does not register it somewhere. The assertion pins the repository to exactly one entity, WT@(3,0,0). That shows the old symbol survived and that nothing new was inserted.

This needs new usings in the test file for the contracts namespace (IComponent), the Pipework entities (RohrnetzEntity), and the components services namespace that holds ExchangeComponentsService. I will also extend the class summary to mention that the Down-key exchange is covered too.